Beyond the dialogs the test suite already exercises, nothing checks that the simpler dialogs open and display without errors. These are credits, guidebook, play history, settings, language selection, news and changelog. A regression in any of them could ship unnoticed. We want coverage that opens each one through the game's normal dialog entry points and confirms it shows cleanly. Viewing news and the changelog should also be confirmed to record the user as having seen them on the server.

The test class already has a pattern for dialog tests: record UnityEngine.Internal.HostLoop.ExceptionCount, drive frames with game.Player.RunFrames, and finish with NoErrors(errors). I want one test that walks through the simple dialogs the same way. Each dialog is reached through GameDialogs.Instance, since that is the path players use. The odd one is ShowSelectLanguageDialog, which apparently returns nothing. For that one I fetch the instance afterwards through DialogManager.Instance.GetActiveDialog with the type name and UseLayer.Dialogs. A list of Func<Dialog> keeps every case uniform.

For each dialog I run some frames and then assert several things: it is Active, its type name appears in game.Player.Dump() so it really rendered, and no exceptions were logged. Then I hide it and run more frames, so the next dialog starts from a clean stack. The news and changelog dialogs probably report the user as having seen them. That is asynchronous, so at the end I Wait until last_news_seen and last_changelog_seen both read 1 on the server user, using SafeRead.Int. The value 1 presumably matches the fixture's latest item, which still needs a look. No production code needs changing.